The bottom-left main menu bar now has a different hierarchy. Its function buttons sit inside numbered groups under OpenGroup/BtnGroup, so the pet button lives at 3/3_Pet and the intensify button at 2/2_Intensify, not as flat children named petBtn and intensifyBtn. The bar's open control is also now a plain Button rather than openBtn. Scripted UI tests that still click the old paths never open the pet cage, packet or guild panels, so they fail. The tests should drive the UI through its real buttons again.

These tests start a session and click the pet button at MainUI + "BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/petBtn". They then assert on what the opened pet cage or packet pane shows, such as the "容量:1/20" capacity label, the added pet's name and level, and the backpack contents. The menu bar now nests its buttons in numbered groups, so that path no longer resolves. The click hits nothing, and the assertions fail even though the panels themselves work.

I'll point the click at BtnGroup/3/3_Pet in all three tests here: the cage, the PetAddNotify case and the Packet tab. The rest of each test stays as it is, since it only describes what the panels show. The same path change goes into the other suites that open the pet panel, and intensifyBtn becomes 2/2_Intensify where the embed flow uses it. I won't add a lookup that tolerates both layouts. Exact paths are what keep these tests honest about the live hierarchy.

One edge case is the guild test that closes the bar and then reopens it. Its open control is now BottomLeftAnchor/MainBtn/Button, so that click changes too. guildBtn still appears under OpenGroup/BtnGroup directly, so I leave it as is. A new test should pin down the handbook guide on a closed bar. After tapping Button, the screen should no longer list that button, OpenGroup/BtnGroup/2/Illustrations should be present, and the tip should read "查看妖灵图鉴". I should still check that no other tests reference petBtn or openBtn.